When a monster is hit by a HitPt attack, its stagger timer keeps running from wherever it was. A skill hit restarts that timer. So a basic hit that lands after an earlier stagger has run out does not stagger the monster again the way it should. Every hit should restart the stagger window. The monster tests should cover this.

Across the NPC scripts, the HitPt collision branch sets BeHiting to true but leaves Behittimer alone. Comments in NpcUndead, NpcSwampWorm, NpcGiantLizard and the guard script say this outright, and all but the NpcGiantLizard one contrast it with the skill hits, which reset the timer to 0. A HitPt hit therefore never restarts the clear-after-delay window. A timer that is already near or past its threshold ends the stagger almost at once. The fix is to reset Behittimer to 0 in each HitPt branch, matching the skill hits. I'll also update the stale comments. The remaining monster scripts probably need the same look.

In the monster test, I only add the check for types that have a non-public BeHiting field, found by reflection. I set HitRate to 100 so the hit can't miss. I wait long enough for the first stagger to expire, hit again, wait briefly, and then assert that BeHiting is true. This shows that a later basic hit staggers the monster again.